Backups and match data on removable drives still go into the old "ZALDEREN-Uitslagen" folder, while the program now uses a "SeldaVik" folder (with "Wedstrijddata" and "Local" beneath it). Drives prepared for SeldaVik are therefore not recognised when space is checked, and the backup path does not match. The free-space check can also misjudge a drive after it has already run once. Separately, after the start page finishes its work the window can stay frozen instead of repainting. Backups should use SeldaVik, and the form should redraw normally.

On the Form2 side, the drive check builds every path from USBDrive plus "ZALDEREN-Uitslagen\". That covers the Directory.Exists test, the GetDirSize call that is set against AvailableSpace (more than 1000000 bytes for a requested USB backup, 10000000 otherwise) and LocalUSBDriveMap. Scorebord and the device-removal handler build the same prefix, so I am changing every occurrence to "SeldaVik\" together. If I miss one, a drive would pass the check under one name and be written under the other. Scorebord also needs Directory.CreateDirectory before it writes its probe file, so that a fresh drive gets the folder.

TotalSize is never reset before GetDirSize runs. Probably GetDirSize adds into that shared field, so a second drive or a second pass would count the earlier folder again and could wrongly reject a drive. I will set TotalSize = 0 before each check in both places. The routine that ends with LockWindowUpdate(Me.Handle) is locking the window when it should be unlocking it, which is the frozen-window symptom. Passing IntPtr.Zero releases the lock. I am also keeping only one LockWindowUpdate declaration, since it is declared in more than one part of the partial class Form2.

Other files also move to "Spelers.dat" and "PloegenLijst". Those renames still need a look to confirm that the names match what is actually on disk and in the forms. A test should open Form2 the way the program does and then check four things: that SystemDrive\SeldaVik\Wedstrijddata exists, that iniDir equals that path, that Datum shows today's date, and that W1 to W4 are enabled.